The career "done orders" statistic over-counts. Each served order adds the running count instead of one, so the total climbs too fast and the 10-order achievement unlocks too early. Serving four customers in level 1 should add exactly four.

In the place store loop, each time `doneOrders < placeStore.GetDoneOrders()`, the local counter goes up by one. Then `BMUserCareer.AddToDoneOrders(doneOrders)` passes that running value, so successive orders add 1, 2, 3, 4 and the career total grows as a triangular sum. That total also drives the `GetDoneOrders() >= 10` achievement check, so the achievement fires far sooner than it should. The fix is to add 1 per completed order. The local `doneOrders` stays as it is, because it still tracks how many orders in this session have been counted.

To pin this down, I'm extending the level-1 gameplay test, which already serves all customers and waits for `br_score`. I clear the persisted "doneOrders" PlayerPrefs key before playing so earlier runs can't leak into the result. At the end I assert that `BMUserCareer.GetDoneOrders()` equals 4. That assumes level 1 serves four orders, which I should confirm against the level data.